In the HTTP handler's getusername method, the local variable that holds the decrypted username is named cartName. The name wrongly suggests it has to do with the shopping cart. Anyone reading the method should see at once what it returns, with no change in behaviour.

Right now getusername declares two string locals, username and cartName. Only cartName is used. When both the "username" and "userid" cookies are non-empty, it is set to the decrypted "username" cookie with a trailing space. The catch block sets it back to empty, and it is the return value. The name is misleading, probably because it was copied from cart code. I am renaming it to uname, which matches what the method returns. I am keeping the rename local rather than reusing the unused username variable, to keep the edit small and leave that declaration alone.

Nothing outward changes. The method signature, the cookie checks, the decryption call, the trailing space and the empty string on exception all stay as they are. Other files get the same kind of local-variable clean-up. A test only needs to confirm the output is identical: the decrypted name plus a space when both cookies exist, and an empty string otherwise.